The simulated menus show and let the player tap things that sit in hidden tabs or panels. In the shop, hero cards and their labels such as textMeshBuyPlayer are reachable and listed even before the heroes tab is shown. This makes tests pass for screens a player could never see. Cards should also flip to their items and back.

In the shop the hero cards and their texts are probably not placed under the heroes tab in the prefab setup, so hiding that tab leaves them visible. Then "look Menu/5" lists textMeshBuyPlayer and a tap on OnclickCharacter succeeds while the player is on another tab. The same kind of gap probably exists in the skills and upgrade tabs and in other popups. So the fix goes in the prefab setup: parent each part under the tab or panel that holds it in the game, and let visibility follow the hierarchy, rather than adding special cases to the look and tap code.

In the shop tests I want to pin down two things. First, after opening on tab 2, tapping OnclickCharacter 1 has to give exactly "OnclickCharacter on Menu/5(Clone) is not on screen", and "look Menu/5" must not mention textMeshBuyPlayer. Second, once the heroes tab is open, clicking OnclickInfoCharacter 2 and running about 0.6 seconds should leave itemPlayer[2] active. OnclickRotate 2 should then bring PL[2] back, so the card flip still works with the new parenting.